Skill lookups in the player code use bare numbers: 0 for running, 1 for jumping, 4 for blocking, 5 for fighting. Nothing ties these indices to the skill they mean. A reader has to guess which skill a lookup refers to, and if the skill order ever changes, jump height, run speed, block reduction and punch damage could quietly pick up the wrong bonus. Every skill lookup should name its skill explicitly, the same way the stamina helpers already do, and gameplay should stay exactly as it is now.

In PlayerController, three places read a skill's second-effect value through GetSkills with a literal index. JumpAfterDelay uses index 1 to scale the jump velocity. The movement speed calculation uses index 0 to add the running bonus. The speed-returning helper also uses index 0. Right beside them, the stamina checks already pass Skills.Run and Skills.Jump to GetStaminaConsume, so the enum exists and the intent is obvious. The numbers are the odd ones out.

I'll replace each literal with the matching enum member cast to int: (int)Skills.Run and (int)Skills.Jump here, Skills.Block, Skills.Run and Skills.Jump in PlayerHability, and Skills.Fight in Punch. Another option is an overload of GetSkills that takes Skills directly. That would be cleaner, but it touches the PlayerHability API and every caller. The cast keeps the signature as it is and makes the mapping explicit now. The cast only preserves behaviour if the enum's underlying values equal the indices the skill list uses. I need to confirm that Run is 0, Jump is 1, Block is 4 and Fight is 5, and that nothing reorders the skill list at runtime. If they don't match, this is a behaviour change rather than a pure rename.

The same literals appear in PlayerHability's parade reduction and its running and jumping exp and level-up code, and in Punch's damage and exp gain. All of them need the same treatment so no bare index is left behind. A useful test builds a PlayerHability and asserts that GetSkills((int)Skills.X).GetName() returns the expected skill name for each of Run, Jump, Block and Fight. That pins the enum-to-list mapping so a later reordering gets caught.